Touches on the sprinkles canvas only raise pressed, pressed-stay and idle notifications. Nothing measures where on the canvas the player actually shakes sprinkles, so the evaluation component that sits on the canvas or below it never learns about strokes. Each touch, both when it begins and while it moves, should be measured as a stroke from the previous touch point to the new one.

In TouchableCanvas, the texel lookup works out a world position inline. It takes CameraManager.Instance.MainCamera and calls ScreenToWorldPoint at z 0. If there is no camera, it falls back to the raw screen coordinates. After that it checks the result against the renderer bounds, or against a unit square scaled by lossyScale. SprinklesCanvas now needs the same world position to feed its CanvasEvaluation on touch begin and on touch move. I don't want a second copy of the camera lookup and null fallback that could drift from the first. So I'm moving it into a protected helper, ToWorldPosition, and having the texel method call it. That way both paths convert screens to world space the same way, including when there is no camera.

The subclass stores the last touch position when a touch begins and tests from there. On each move it tests from the previous point to the new one and then updates the stored point. The evaluation component is looked up in Start and may be absent, so that case has to do nothing. A test should check that the texel lookup results don't change after the refactor, both with and without a main camera. It should also check that the evaluation receives strokes that begin at the previous touch point.